The profile status enum uses awkward names such as ProfileSaving, ProfileYetSaved, ProfileAssigned and ProfileModifiedAssigned. Code and comments that read and write profile states are hard to follow. We want clear state names so the screen logic stays readable and maintainable.

When a profile is edited, the screen reads its status from the model under the path `_baseEditPath` plus ".Profile{id}.Status". The switch then moves it to a modified state. ProfileSaving and ProfileYetSaved both become ProfileModified, and ProfileAssigned becomes ProfileModifiedAssigned. Every other status, including one that is already modified, is left unchanged. The enum is being renamed to New, Saved, Set, Unsaved and SetAndUnsaved, so this switch and its comment must use the new names. Its behaviour must not change: New and Saved map to Unsaved, Set maps to SetAndUnsaved, and anything else falls through untouched.

The enum values are stored as ints in the model, so the renamed members probably need to keep their underlying numeric values. Otherwise persisted statuses would be read as different states. That still needs a check. Every other switch or comparison on ProfileStatus in the project needs the same rename. A test should pin the mapping: each of the three source states reaches its target, and Unsaved and SetAndUnsaved stay as they are.